A league member's record doesn't track results. When the local user finishes a league game, only the last-update time changes, so nobody can see how many league games they have won or lost. Each finished league game, resigned ones included, should count as a win or a loss in that user's league record and be saved to the server.

Today UpdateLeagueInfoAfterHomeGameCompletedByLocalUser looks up the local user's LeagueUserData for the game's league and returns false if there is none. Otherwise it only stamps LastUpdateTime and returns true so the caller writes the record. No outcome is kept because the member record has no field for it. The record needs to gain win and loss counts as XML attributes, so they serialize with the rest of the member entry. The method then bumps one or the other from game.DidCurrentUserWon(). I'm ignoring bResigned in this branch rather than adding a separate resign path. A resignation is the resigner's loss, and I expect DidCurrentUserWon to report false for it even when the user led on score. That still needs checking.

The unit test should pin that case down: after a resigned game where the user led, Wins stays 0, Losses becomes 1, and a user outside the league still gets false. An end-to-end test should end a league game after a reboot and check that the server's stored member entry carries Wins="1".